The GameManager scripts only build inside Unity with the OUYA and menu plugins present, so the game cannot be run headless from a script or standard input. It should compile and play from the command line, with `--seed` making runs repeatable for testing.

This part of GameManager imports UnityEngine.UI, OuyaSDK as a namespace, com.veltalix.madworks, the madcommons namespaces and MiniJSON, and aliases Event to OuyaSDK.IJSONObject. The headless build probably does not provide those namespaces, so I drop the imports. I switch to "using static OuyaSDK" because the listener interfaces seem to be nested in an OuyaSDK type. Other partials already name OuyaSDK.IRequestPurchaseListener in full, and that form still works. Before dropping the Event alias I need to confirm nothing in this file uses Event in that sense, since UnityEngine.Event would then bind silently.

The Tape case casts PlayerToolType.TAPE to ushort when setting items[startItem].type. That only compiles if type accepts ushort. It is probably a byte, so the cast should be byte. TAPE's value must fit in a byte, which I should check in the enum. A test should build the game headless, run a Tape board and check that the start item becomes tape. It should also check that two runs with the same seed print identical output.